Components refer to the structural list type members under several spellings, such as lowercase, capitalised, singular and plural forms. Those references cannot all match the one enum, so the plugin fails to build or drifts out of sync. Every reference should use one consistent member name.

In this component, the per-solve list built for node IDs is created with `StructListType.node`. The long-lived `mNodes` field is built the same way. Other components check `list.Type` against `Node`, `Nodes`, `Element` and `Elements`. These cannot all be members of one enum, so the naming is probably being settled on an all-caps form, which the stage property, spring type and axis reference enums also appear to follow. I am updating references rather than adding alias members to the enum, because aliases would keep the mixed spellings alive. Only the name changes; the node type these lists carry is the same. The `setList` and `mExistData` bookkeeping stays as it is.

`mElems` still uses `StructListType.beam`. I need to check that this member still exists after the rename and fix it if not. A test should confirm three things. First, the project builds. Second, a list created here reports the node type, so the load and support components that demand nodes accept it. Third, an element list is still rejected by those checks.